The cmdlet classes use the short attribute form for their cmdlet declaration, which depends on a namespace import and can be mistaken for another Cmdlet type in scope. I want every cmdlet declaration fully qualified, consistent with the OutputType attribute and base class.

Today InvokeUpdateALBAutoScaleLaunchConfig declares itself with the short form, Cmdlet with VerbsLifecycle.Invoke and "UpdateALBAutoScaleLaunchConfig". That only compiles if System.Management.Automation is imported, and it could resolve to the wrong type if a Cmdlet or VerbsLifecycle name exists in one of the SDK namespaces. The lines right beside it already use full names: System.Management.Automation.OutputTypeAttribute and System.Management.Automation.PSCmdlet. So the short form is the odd one out. The fix is to write System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke. I keep the verb and the noun exactly the same, so the cmdlet name Invoke-UpdateALBAutoScaleLaunchConfig does not change for users.

I apply the same edit to the other cmdlet classes rather than fixing only one. Some of them still use the short OutputType form with new Type[], and their using directives probably still need a look, but the goal here is narrow: only the cmdlet attribute changes. A test should load the module and confirm that each cmdlet still gets the verb Invoke and the expected noun.